In the recurrence editor dialog, pressing OK with invalid values pushes those values into the entity before validation rejects them. The dialog then reopens for correction, but if the user cancels or closes it, the entity keeps the rejected values. Cancel should leave the entity exactly as it was before the dialog opened.

Right now the code builds a RecurrenceEditorFormViewModel from the recurrence before the dialog loop, and the loop shows the form. On OK, the edits appear to be flushed into the entity, and then validation runs. If validation fails, the code only shows the "Ошибка валидации" message. closeForm stays false and the loop shows the dialog again. The default branch, for Cancel or window close, sets isCanceled and exits. Nothing undoes the earlier flush, and the existing comment even says the flushed changes are not rolled back.

The view model holds its own copy of the values, which is why the user's edits survive a failed validation. So I can create a second RecurrenceEditorFormViewModel from the same recurrence before any flush, to capture the original state. After each failed validation I call FlushChanges on it, which writes the original values back into the entity. The form's own view model keeps the user's pending edits, so the correction flow still works. I prefer this to restoring field by field, because it reuses the same mapping in both directions.

I still need to check that constructing the view model only copies the values and does not hold references that later edits would change. I also need to update the default-branch comment. A test should cover this: fail OK with invalid data, then cancel, and assert the entity matches its original values. A second test should fail once, then OK with valid data, and assert the new values persist.